When a supplier invoice is paid, it is not marked as paid. If a validated supplier credit note is taken into the same payment, it is not marked as refunded either. Deleting that payment should put both documents back to unpaid and unrefunded, but credit note lines are not even picked up when the payment is removed. Purchases then show settled documents as still open, and that hides what is really owed to a supplier. I want paying and deleting from the supplier payment screen to set and then undo both statuses. I also want a test that proves it.

Today `UpdateItemStatusAsync` writes the status flag only for customer invoices and supplier orders. A payment item pointing at a supplier invoice or a supplier credit note falls through the switch and nothing changes. The supplier payment delete path reads the payment's `SupplierInvoice` and `SupplierOrder` items into one list, detaches them and reverts their status in one pass. It never reads `SupplierHave` items, so a credit note attached to a payment would stay linked after the delete. The current test builds a `SupplierPayment` by hand with one invoice item, then checks only the number, the row count and the delete. It never looks at status, so the gap goes unnoticed.

The fix is narrow and follows the existing pattern. In the switch, I add two cases, `SupplierInvoice` and `SupplierHave`. Each one loads the document for the item's id and exercice, sets `Status`, and calls the matching DAL update. In the delete path, I append the `SupplierHave` items to the same list, so the existing single pass detaches them and reverts their status too. I don't want a separate routine per document type, because the switch is already where this belongs.

The test should go through the payment screen, because the screen is what pulls a validated credit note into the payment alongside the invoice. So the test validates the credit note first and sets `GestionContext.Current.Company`. It puts the freshly read invoice in `GestionContext.Items["Purchases.SelectedInvoice"]` and loads a `SupplierPaymentViewModel`. It waits until `Items` holds two rows, the invoice and the credit note. Then it sets the payment mode and the deadline, and saves through `ScreenSaveAsync`.

After that, the test reads the payment back by invoice id. It asserts that the payment got a number and that both the invoice and the credit note now have `Status` true. After `DeleteSupplierPaymentAsync`, it asserts that no payments remain for the supplier and that both statuses are false again. The two update branches take `List[0]` of the lookup without a check, so they assume the document exists in that exercice. In this test the exercice matches, but that assumption probably deserves a look later.